The score climbs at twice the intended rate, and it keeps climbing after scoring is switched off, for example once a run ends. The score should rise by exactly the points-per-second rate, only while scoring is on, and the best score should still be saved and shown.

In `ScoreManager.Update`, `scoreCount` gets `pointspersecond * Time.deltaTime` added once unconditionally. It then gets the same amount again inside the `if (scoreincreasing)` block. So while scoring is on the score grows at double speed. Setting `scoreincreasing` to false only halves the rate and never stops it. I keep the guarded increment and drop the unconditional one, because the flag is how other code, probably the game-over path, pauses scoring. Dropping the guarded line instead would leave the flag meaningless.

The test seeds `Top` at 12 in PlayerPrefs, loads the scene and checks that the highscore text shows it. It then runs for a while and expects `scoreCount` to equal elapsed time times `pointspersecond`, within three decimals. The elapsed time is 1.26 seconds, which presumably includes the first frame. The test also checks the rendered score and top texts together, and that the saved `Top` equals the live score. Last, it clears `scoreincreasing`, steps one frame, and requires the score to stay unchanged.